The Popup attribute only lets a field pick a single value from the options list. For fields that should hold several of those options at once, there is no way to ask for a multi-choice popup. Users want to opt into selecting multiple options per field.

Today PopupAttribute carries the options method name, an optional converter method name, and an IncludeNone flag. These are all set through the constructor with defaults, so only the options method is required. Nothing in it tells the drawer whether the field holds one value or many. I'll add a MultiSelect property with a private setter and a trailing optional constructor parameter defaulting to false. That matches how IncludeNone is handled. Appending it last and defaulting it to false keeps every existing [Popup(...)] usage compiling and behaving exactly as before.

The attribute alone does nothing, so the drawer code that reads PopupAttribute still needs a look. It will have to branch on MultiSelect, and probably handle list or array fields and how includeNone combines with multiple selection. The doc comment on required versus optional arguments should probably mention the new flag. A test should pin down that the default is false, that passing true is reflected in MultiSelect, and that the existing arguments keep their values.